Across the level test classes, every suite builds its own "click x y" and "drag x1 y1 x2 y2" command strings for the player. Each does it with a hand-written, culture-invariant string.Format, and some keep private Click and Drag helpers of their own. The copies differ slightly. For example, Marrakech's takes a Vector3 and uses the fully-qualified culture type. This duplication means any change to the command format, or a forgotten invariant culture, would have to be fixed in many places. I want one shared way to write these commands, used by all the level tests.

In the Antwerp tests there is a private Click(Vector2) and a Drag(Vector2, Vector2). Both format with CultureInfo.InvariantCulture, and they are used by Place and by several tests: the hint test, the counter test and the heart achievement test. Luxor, Rapanui, Monaco, Beijing and Paris do not wrap this in a helper. They call string.Format with the invariant culture directly inside their own step builders, such as Slide, Push, Wall and the Paris drag builder. Marrakech has yet another private Click, one that takes a Vector3. The same two format strings are spelled out many times.

The invariant culture is the part that matters. The player parses these commands as numbers, and on a machine whose locale uses a decimal comma a plain format would break the tests. Right now each file has to remember this for itself. One missed spot is a latent, locale-dependent failure that would show up only on some machines.

The Game class is the natural home for the shared version. Every test already goes through it with Game.Level, Game.All, Game.Find and game.Run, so I'll add public static Click(Vector2) and Drag(Vector2, Vector2) there. I'll use the same format strings the tests use today, so the commands produced stay byte-for-byte the same. I could instead make them instance methods that run the command directly. But Place, Slide, Push and Wall return strings that are later batched into Run together with "wait" entries, so the helpers should return strings. I'll choose Vector2 parameters because only x and y are emitted. Callers holding a Vector3, like Luxor's bounds center or Marrakech's transform.position, still compile through the implicit Vector3-to-Vector2 conversion.

Next I'll go through each caller. In the Antwerp tests I'll delete the private helpers and qualify every use as Game.Click or Game.Drag. The CultureInfo import there probably has to stay, because Place still parses floats with float.Parse and CultureInfo.InvariantCulture. In Luxor, Rapanui, Monaco, Beijing and Paris I'll replace the inline formats with the shared helpers, building Vector2s where needed. Their System.Globalization imports then become unused, so I'll remove them. In Marrakech I'll drop the local Click and switch Cell and the hint loop to the shared one. Game gains the System.Globalization import.

A few details need care. Luxor's scarab click offsets the center by 0.39 in x and −0.39 in y. I must keep those values when I wrap them into a Vector2. Beijing's Wall has a conditional half-cell shift that depends on horizontal, and that expression must be carried over unchanged. Float formatting of a value that goes through Vector2 should be the same as formatting the raw float, because the components are floats either way. Vector3 z components were never printed, so dropping them has no effect.

The existing level tests are the right check, since the output strings are meant to be identical. Antwerp's solve, counter and heart tests, Luxor's scarab achievement, and Marrakech's hint walk should all pass exactly as before. A small direct test of Game.Click and Game.Drag under a comma-decimal culture would be worth adding. It would confirm that the output uses dots, and that would lock in the reason for keeping the formatting in one place.